On a device's Functions tab, the DigitalEncoder page does not behave like other editable pages when the device is offline. Typing a new encoder resolution and pressing Enter should mark the page as edited, so that the shared Apply button becomes enabled. Cancel should then put back the original value (1024) and disable Apply again. As things stand, edits on this page do not reliably reach the shared Apply/Cancel editing state.

The shared GlobalActionControl in the device view enables btnApply from an editing state. That state rises when a parameter gets an edit-mode write. The other test, which is being updated, used to raise it by calling the ParametersManager service SetDisplayedValueToModified directly. That only stands in for what a control would do. I want the write to come from the control path instead, through the sketchview presenter's WriteEditModeValue, so a real edit in a sketchview text box on any page, including the encoder page, takes the same route. The existing test should call the presenter the way a control would, not the parameter manager. How that call decides between edit mode and a direct write still needs a look on the presenter side.

I'm adding a view-level test. It activates FunctionsTabPage for DEV#Drive, selects the DigitalEncoder node in the TreeViewScreenPanel, finds the text box inside fresSketchviewUserControl, sets "2048" and sends an Enter key through OnKeyDown. The test then checks that Apply is enabled. Pressing btnCancel must restore "1024" and disable Apply. That pins down both the enabling of Apply and the rollback. The Enter key matters because committing an edit on Enter is probably what triggers the write.